The cell-battle test starts a battle on cell c2 using whatever map id the freshly authenticated enemy happens to carry. The test should instead give the enemy a known map id that matches cell c2's enemy map, so the battle setup is deterministic and matches the scenario it describes.

Right now the test authenticates a second player on the in-process server and looks it up with FindPlayer. It then calls GameStateManager.StartCellBattle("c2", enemy.MapId), so the map id it passes is whatever the server assigned on /auth. That ties the test to the server's default map assignment rather than to the data for open cell c2. If c2 names a specific playerMapId, the two can silently disagree, and the lookup that produces enemy.LockedBy may no longer point at the intended player.

I'll set enemy.MapId to "enemyMap" right after the lookup and pass the literal "enemyMap" to StartCellBattle. I'll also update the comment to say that c2's playerMapId is "enemyMap". The battle call then states the expected value outright instead of echoing it back from the same object. I should probably check that the fixture data for c2 really uses "enemyMap". The test should still pin down that a BattleVisualizer arrives through SwitchComplete and that enemy.LockedBy resolves to the attacking player.